The permission-join view still refers to the parent and permission title columns as if they were members of the PermissionJoin entity itself. The title fields now live on the full, joined shape of the record, so the view's column-width map and its list of extra properties to load should point there. Until they do, the view no longer matches the model, and the two titles may be missing from the grid or carry wrong widths.

Right now the view builds a dictionary of column names to widths. Key columns such as PermissionJoinID, ParentID and PermissionID get width 0. ParentTitle and PermissionTitle get 200 each. Deny gets 36 and Active gets 54. Separately, an additional-properties getter appends CreatedBy, Modified, ModifiedBy and PermissionTitle to the list when they are not already in it. The two title references use nameof against the plain PermissionJoin type. The titles are joined display values, though, not stored columns. The model now exposes them on a nested Full type, so those nameof expressions are probably what goes stale.

The fix is to repoint the title references to PermissionJoin.Full.ParentTitle and PermissionJoin.Full.PermissionTitle. The lead-workflow view gets the same treatment in its fast-column map and its GridInitialSort. I keep nameof rather than switching to string literals. nameof returns only the final identifier, so the runtime keys stay "ParentTitle" and "PermissionTitle". Existing widths and the Contains check against additional keep matching. The compiler also keeps checking that the members exist. The stored columns and the audit fields stay on the base type, because they really belong to the entity.

Other views that name ParentTitle or PermissionTitle through the base type probably need the same update, and I still need to look for them. A test should check two things. The width map should still hold "ParentTitle" and "PermissionTitle" at 200. The additional-properties array should contain "PermissionTitle" exactly once, even when it is already present on entry.